Replacing the installed exe fails immediately when the old copy is still running or just exiting, because Windows refuses to delete a running exe with access denied. The retry wait that already covers a locked file should cover this refusal too, so updates don't abort needlessly.

Right now, when the target exe exists, the code copies CurrentExe to tmp and then loops over File.Delete(target). The loop sleeps 400 ms and retries only on IOException, up to 10 times, after which the 11th IOException propagates. Deleting an exe that is still running, though, doesn't come back as a sharing IOException. It comes back as UnauthorizedAccessException. That goes straight past the filter, so an instance that is closing a moment too slowly aborts the whole replacement on the first try.

I'll widen the filter so it also catches UnauthorizedAccessException, keeping the same i < 10 bound, and make the comment say so. Both cases get the same budget, and after that the last exception propagates as before. I'm not going to catch every Exception, because a bad path or similar error should still fail at once. A real permissions problem will now take about 4 s before it fails, which I'll accept. A test should check three things: deleting succeeds once the lock clears within the retries; persistent access denied surfaces after the 11th attempt; and other exception types aren't retried.